The PTX proxy service talks to the core through OnUiEvent using bare numeric casts such as (UiEvent)1, (UiEvent)10 or (UiEvent)24. Nobody can tell from the call sites which event is being raised: PTT down, call accepted, add contact and so on. That makes the code hard to review and easy to get wrong, because a mistyped number still compiles. Every call site should refer to the UiEvent member it means, so the intent is readable and checked by the compiler, while the core keeps receiving exactly the same values and arguments as today.

Today every UI event this service raises goes through _core.OnUiEvent with a UiEvent built by casting an integer literal: 1 after setting ports, version and services, 10 for contact search, 16 and 18 for adding and removing a private group, 21 and 22 for accepting and rejecting a call, 4, 5 and 6 for PTT down, PTT up and leaving the call, 24 for an alert, 15, 12 and 20 for removing, adding and adding a public contact. The surrounding comments and method names are the only clue to what each number means. Even the comment in the initialization path has to say "the UI event with value 1" because there is no name to use.

The need is readability and resistance to typos. An integer cast into an enum compiles no matter what the integer is, so swapping 4 and 5 or writing 12 where 20 was meant would only show up at runtime against the native core. Named members make each call site self-describing and let the compiler reject misspellings.

The straightforward approach is to replace each cast with the matching UiEvent member: SHOWN, SEARCH_CONTACT, ADD_PGROUP, REMOVE_PGROUP, CALL_ACCEPTED, CALL_REJECTED, KEY_PTT_DOWN, KEY_PTT_UP, KEY_LEAVE_DOWN, SEND_ALERT, REMOVE_CONTACT, ADD_NEW_CONTACT and ADD_PUBLIC_CONTACT. I could add private constants in this class or a small mapping helper, but that duplicates what the enum already expresses and adds a second place to keep in sync. Using the enum members directly is the least code and keeps the declaration as the single source of truth. I also update the initialization comment so it names SHOWN instead of the raw value.

The whole point is that behaviour stays identical, so before relying on the names I have to check the UiEvent declaration and confirm that each member I use has exactly the value the literal had. SHOWN should be 1, SEARCH_CONTACT 10, ADD_PGROUP 16, REMOVE_PGROUP 18, CALL_ACCEPTED 21, CALL_REJECTED 22, KEY_PTT_DOWN 4, KEY_PTT_UP 5, KEY_LEAVE_DOWN 6, SEND_ALERT 24, REMOVE_CONTACT 15, ADD_NEW_CONTACT 12 and ADD_PUBLIC_CONTACT 20. LeaveCurrentCall sends a "leave down" key event rather than anything like a hang-up, and the name must reflect that and not imply something else. If any member is missing or numbered differently, I have to fix the enum itself to match the core's contract. Remapping at the call site would not be right.

Nothing else in these methods changes. The int argument, the pointer handling with AllocHGlobal/StructureToPtr/FreeHGlobal, the fixed and unsafe blocks, and the use of the search result all stay as they are, so the native side sees the same calls in the same order. The SetPriorityCall and version publishing after SHOWN also keep their position. No other files need edits unless the enum turns out to lack a member. It is probably worth a quick look for other places in the project that still cast integers to UiEvent.

For a test, the useful thing to pin down is the mapping itself. With a mocked core, each public method (PTTDown, PTTUp, LeaveCurrentCall, accept and reject, the contact and group operations, the alert and the initialization path) should call OnUiEvent with the expected numeric value and the same int argument as before. A separate assertion on the UiEvent member values would catch anyone renumbering the enum later.